The alarm and sensor checks in this class use enum member names that no longer match the shared enums that the rest of the library now uses. These include the zone alarm type, the online packet type, the GSM "no network" states and the valid-GPS state. The code does not build against those enums. The checks should use the current names and keep their behaviour, so zone alarms, black-box handling and GSM/GPS sensor faults work as before.

Right now the alarm loop treats items of type AT_Geofence or AT_ForbiddenZone as zone items, and it skips them when GPSData is null. It decides whether to run the black-box path by checking PakType against PaketType.Online. The ST_GSM sensor flags a fault when the state is GSM_NOTHING or GSM_SEARCH. The ST_GPS sensor flags one when the state is anything other than GPS_OK. The other files now use different names for these enums: PT_current and PT_BlackBox for packet types, GPS_valid and GPS_invalid for GPS state. So these references are stale and have to be renamed to the shared members. Adding alias members to the enums would hide the mismatch and let two names drift apart, so I'd rather not do that.

The mapping needs care, because it is easy to change logic by accident. Online maps to PT_current. GPS_OK maps to GPS_valid, and the comparison stays "not equal", so anything not valid still raises the sensor alarm. AT_Geofence maps to AT_AlarmZone, which sits next to AT_ForbiddenZone. For GSM I map the two fault states to GSM_none and GSM_unknown. I still need to check that the enum really means "searching" by GSM_unknown. Other uses of these enum names elsewhere in the file probably need the same rename. Tests should cover these cases: a packet with invalid GPS raises the GPS sensor alarm, a non-current packet takes the checkBlackBoxAlarm path, and zone items without GPS data don't block the alarm.